After login, the page sends the user to whatever address arrives in the "Prevurl" parameter, including addresses on other sites. The login pages (here and in the sibling Campus and Train login pages) should only honour in-site relative paths. Anything else should go to UserCenter.aspx.

Right now, after a successful login, the code checks only that Request.Params["Prevurl"] is not null, then passes it to the redirect as PrevUrl. A full external address, or a scheme-relative one starting with "//", is followed as given. I want one gate: when the value is not a local relative path, PrevUrl falls back to "UserCenter.aspx", the same default used when the parameter is missing. I'll add a small private static IsLocalUrl helper next to the page logic. It trims the value and strips tab, CR and LF, because browsers ignore those characters inside a URL. It rejects values that start with "//", "/\" or "\", since browsers can treat those as host-relative. It then asks Uri.TryCreate with UriKind.Relative, which should fail for anything carrying a scheme.

The same check goes into the three sibling login pages, each with its own copy of the helper. Tests should cover these cases: "UserCenter.aspx" and "/x.aspx?id=1" pass, while "http://…", "//host", "/\host", "\\host" and a value that reads "//host" once its embedded tab or newline is stripped all fall back to the default.